The handler wired to objLocationChangedTimer's Tick event is named as if it were an Elapsed handler. That suggests a System.Timers-style timer running on a worker thread, which it is not. Readers can misjudge its threading and semantics. The handler should be named after the event it actually handles, and the doc comment that refers to it should match.

objLocationChangedTimer exposes an Interval set through TimeSpan.FromMilliseconds(200) and a Tick event handled by an EventHandler, so it is probably a WPF DispatcherTimer. Its handler, though, is called objLocationChangedTimer_Elapsed. "Elapsed" is the event name on System.Timers.Timer, whose callbacks run off the UI thread. The handler hides and re-shows the band across displays, so a reader could wrongly think it needs marshalling or can race with UI code. The behaviour is fine; only the name misleads.

I'll rename the method to objLocationChangedTimer_Tick, the usual convention for a Tick handler. The subscription in the constructor uses the method name and must change with it. The XML doc on currentShowedDisplay also mentions the handler by name, so I'll update it to keep the documentation accurate. The handler is private, so nothing outside this class should refer to it, though a quick search of the project is worth doing to be sure. Behaviour doesn't change, so no new test is needed beyond confirming the build and that the band still follows the cursor across displays.